Several assertions in the DataSetIssue7Tests suite check values read from DataRow cells without converting them first. They compare a typed expected value (a Decimal or Integer literal) against a cell that comes back as Object. Whether such an assertion passes depends on the exact boxed type the dataset column uses, not on the value stored. One check also reads the new row's server-assigned HireID after the table has been refilled. The tests should check the stored values for the hire, returned-goods and top-up records, so that they fail only when the data is actually wrong.

Right now the tests pass cells such as `row("YaJin")`, `ds.Hire.Rows(0)("Price")`, `ds.GHNR.Rows(0)("DSSL")` and the various `("JE")` values straight into `Assert.Equal` next to a literal like `500D`, `42.5D` or `1`. The cell indexer returns Object. The comparison then probably ends up on a path that compares boxed values. That path treats a boxed Decimal and a boxed Double, or a boxed Integer and a boxed Decimal or Short, as unequal even when the numbers match. So each of these assertions depends on the column's CLR type in the typed dataset lining up exactly with the literal's type. I would rather not depend on that, since the schema could reasonably use money, decimal, float or smallint for these fields.

The HireID check has a second problem. After `ta.Update(ds.Hire)` the test calls `ta.FillByBH(ds.Hire, added("BH"))`, and then reads `added("HireID")` again. If the fill clears the table first, `added` is probably detached by that point. Reading from it is then unreliable at best and may throw. The right order is to read the refreshed identity once, straight after the update, into a local `newId` declared as Decimal. I assert `newId > 0` and later compare it with the refilled row's HireID. This also stops the greater-than check from being a late-bound Object comparison.

For the value checks, the simplest fix that keeps the intent is to convert the cell to the literal's type at the assertion: `CDec` for YaJin, Price, JE and HireID, and `CInt` for DSSL. Another option is to change the literals to match whatever CLR type each column has. That would tie the tests to schema details, and they would break again if a column type changed. Converting keeps each assertion about the value the server stored and returned. Reading through typed row properties would also work, but it would change how these tests access the data, and it is more churn than the problem needs.

There are some edge cases to watch. `CDec` on a DBNull throws. That is acceptable here, because each of these cells is expected to hold a value, and a null should fail the test anyway. Converting a Double column such as Price to Decimal is exact for 42.5 and 22.5, so the day-rent arithmetic after `UpdateQueryZuJin` still compares cleanly. For JE, the `Assert.Single(...)("JE")` results from `FillByCZ` and `FillByZF` need the same conversion, applied to the single selected row.

Assertions that already compare like with like stay as they are. Those are the row counts returned by the fill methods, `Assert.Equal("客户甲", row("KHMC"))` (a string compare), and the delete-count checks. `Dim id As Decimal = ds.Hire.Rows(0)("HireID")` already converts through the typed local. I should also check whether other test files in the project compare raw DataRow cells in the same way, since the same fix would apply there.

What the tests should pin down stays the same as before. After the update, the server-assigned HireID should be positive and should match the HireID stored for that BH. The deposit should be 500. The price should move by each rent delta. The returned quantity should be 1. The top-up and payment amounts should be 200 and -50. After this fix, those checks fail only on wrong values, not on a mismatch between numeric types.